The PC/SC integration test in PcscTests starts a virtual tacho card under mono, then drives the card by hand. It opens and connects a reader itself and sends raw SELECT and READ BINARY APDUs to check the card number. That checks the transport, but not the code the application actually uses to read a card. The test should go through the same card-reading path the main form uses, polling until the card appears. It should confirm that the card identification read that way yields "12345678901234".

Right now the test builds one WinSmartCardReader and retries Open(CardScopes.User) and Connect on CardReaders(0) up to 40 times, sleeping 250 ms between tries. Once connected, it hand-assembles three APDUs: a SELECT by name, a SELECT of file 0520, and a READ BINARY of 143 bytes. It then pulls the 14 ASCII digits out at offset 1. So it really only proves that pcscd, the virtual card and the APDU class talk to each other. DigitalTacho.FileTGD.ReadTachoIC and its DoReaderIDE are never run, and that is what reads the card for real. A bug in how ReadTachoIC picks the reader, selects files or parses the identification would go unnoticed.

I want the loop to look like FrmMain's polling. Each attempt creates a new ReadTachoIC around a new WinSmartCardReader and calls DoReaderIDE, exiting when it returns True. I keep the 40 tries and the 250 ms sleep. Reusing one reader across attempts would not match the app. It could also hide state problems if an Open fails before pcscd has noticed the virtual card, so a fresh object each time is the honest choice.

The test then asserts found, with tacho.LastMessageStr as the failure text, and checks CardIde.CardNumber.Number14 against "12345678901234". Since ReadTachoIC now owns the reader, the explicit reader.Close() in Finally goes away. I still need to check whether ReadTachoIC releases its reader once DoReaderIDE finishes. Otherwise, failed attempts may leave handles open until collection, which is probably harmless in a test but worth checking. The Finally still kills the card process and deletes the card file. If all 40 attempts fail, tacho is non-null from the last try, so LastMessageStr is safe to read.